When a device goes from Connected into Rebooting and then never comes back (for example it drops to Disconnected), no close event fires. Listeners still believe the connection is open. Whenever Rebooting ends in anything other than Connected, a close notification should be raised so subscribers can react.

UpdateConnectionStatus is meant to raise events only on a real change of state. A reboot should look like an unbroken connection, so Connected to Rebooting raises no OnClosed, and Rebooting to Connected raises no OnOpened. The close branch, though, fires only when the previous state was Connected. So if the device leaves Rebooting for any state other than Connected, nothing is raised. Subscribers last saw an open connection and never hear that it ended. The reboot never succeeded, so from their point of view this is the real close.

The fix is to widen the OnClosed condition. It should also fire when the previous state is Rebooting and the new m_ConnectionState is not Connected. I considered raising OnClosed on entry to Rebooting. That would break the unbroken-reboot behaviour the doc comment promises, so I'm not doing it. Rebooting to Connected must stay silent. The summary comment needs a sentence about the new rule. Tests should check three things: Connected, then Rebooting, then Disconnected raises OnClosed exactly once; Connected, then Rebooting, then Connected raises nothing; and a direct Connected to Disconnected still closes.